When the interface is switched to English, some tooltips still show Russian text. This affects tooltips built from canon command entries: the diff-mode switches for a file, the blame button, the fetch button on a remote row, and section captions. All tooltip text should follow the chosen language, the same way the other labels and hints already do, so an English user never meets untranslated Russian.

Most of the UI text in this window goes through Lang.T. The history button's tooltip and the switch labels are examples. The canon-based tooltips are the exception. They pass the string from CanonEntry.Tip straight to ToolTip.SetTip, whether Tip gets a rendered command from Canon.Show(def.Argv(...)) or no argument, as in blame. Tip probably returns the Russian source text, so those tooltips stay Russian whatever the language is. The fix I'd rather make is to wrap each call site in Lang.T, not to change Tip itself. That keeps the lookup consistent with the rest of the window, and the change stays local. I'm assuming Lang.T can match text that already has the shown command filled in. That still needs a check against how the translation table handles the interpolated part.

The same pattern also shows up in the remote row's fetch button and in the caption helper, and I need to fix those too. The window test should go from dumping Russian strings to a file to asserting that no Russian text is shown in any section when the language is English. That pins the fix down.